Three analyzer rules misbehave. V3007 fails on a statement after an empty loop body when that statement starts with a comment on its own line and carries deeper indentation. V3159 misses a discarded increment inside a constructor, at least when the constructor is the file's last member. V3093 warns about '|' in a return statement even though both operands increment and must both be evaluated. Each case should give the right result and be covered by a regression test so it stays fixed.

The V3007 indentation helper collects the whitespace trivia on the node's own line with SingleOrDefault. With a line like four spaces, then a block comment, then a space before the statement, that line has two whitespace trivia, so SingleOrDefault throws instead of counting. The meaningful value is the indent before the comment, so I switch to FirstOrDefault. The test uses a for loop with a trailing semicolon followed by a deeper-indented statement that begins with a comment. It expects the warning on line 3, the loop line, which also shows that no exception escapes.

V3159 flushes its four finding lists in AfterBlockVisit, which is hooked only after methods and properties. An increment inside a constructor is probably collected but never reported when nothing follows it, or it leaks into the next member's findings. I hook constructors and operators the same way. The test puts a discarded x++ in a constructor that is the file's last member and expects line 3.

V3093 has a high-level path that skips the exclusion checks, so any bool '|' or '&' that HightLevel accepts gets reported, including operands with side effects. I could drop the high-level path, but it is meant to report early. Instead I send expressions that contain assignments, increments, decrements, or calls that are known to change state on to the normal checks. Those checks should then suppress the warning, though that needs a look. The no-warning test is a return of _i++ > 0 | _j++ > 0. Existing V3093 cases must still pass.